In the insert and update methods of the DataAccess class that writes to the frnkeyref table, the transaction variable declaration ends with a doubled semicolon. It compiles, but it reads like a typo and may trigger empty-statement warnings. Please remove the stray semicolons.

In both insert and update, the line declaring dbTran as an IDbTransaction initialised to null ends with "; ;". The second semicolon is an empty statement. C# accepts it, so behaviour is unaffected, but it clutters the code and can raise an empty-statement warning or analyzer finding. Dropping the extra semicolon in each method is the whole fix. Reformatting or restructuring the methods around it would widen a cosmetic change for no gain.

Nothing else depends on the change. The declaration still sets dbTran to null, and the SQL building, the DataBase instance and the rest of each method stay exactly as they are. It is probably worth searching the rest of the project for the same doubled-semicolon pattern, since a copy-paste habit like this often repeats. No new test is needed. A clean build confirms the fix, and the existing tests for insert and update should pass unchanged.